The game-over panel for the secret clone mode has unclear local variable names. The money and experience count-up tweens use `tempScore` and a misspelled `temoScore1`, and the win-layout scaling loop uses a single-letter `f`. They make the code harder to read and easy to mix up. The names should say what each value holds, and behaviour must not change.

The panel runs two DOTween tweens that count the displayed money and exp from 0 up to their final values over 1 second, with Ease.InCubic and a 2.5 second delay. Each tween stores its current value in a captured long local, and its OnUpdate formats that value into mlabMoney or mlabExp using the "SecretOverPanel_Value" string. The money counter is named `tempScore`, even though it is money and not a score. The exp counter is `temoScore1`, which reads like a typo of the first name. I'll rename them `shownMoney` and `shownExp` so each name says which label it drives. In the scaling loop over mWin's children, `f` is the RectTransform whose localScale is set to `coe`, so `childRect` fits.

This is a pure rename. Each tween's getter, setter and OnUpdate closure must all refer to the same renamed local, or the label would show a stale value. Timing, easing, targets and format strings stay exactly as they are. I'm not pulling the two near-identical tweens into a helper. That would be a bigger restructure than a readability cleanup needs. All the variables are locals, so nothing else in the project depends on them. The check is that after a win, both labels still count up after the intro and land on the final values, and mWin's children still scale by `coe`.